Resetting the configuration database, or setting the BACnet device ID or MS/TP baud rate, can crash or misbehave on a device that is connected over COM and therefore has no app configuration or BACnet sub-configs. These calls should fail cleanly, or count as success for the reset, instead of throwing.

Right now ResetDb guards on m_ParentDevice being null but then calls m_AppConfiguration.ResetDb(). The guard checks the wrong object. When the parent exists but m_AppConfiguration is null, as on a COM connection, the call throws a null reference. When the parent is null, the guard lets the call through unevaluated only by luck of the short-circuit. I'll change the guard to test m_AppConfiguration itself, so a device without it counts as a successful reset and the rest of the success branch runs as before.

The device ID and baud-rate setters cast BacnetGlobal and BacnetMstp and write a field inside a try/catch. A null backing field probably ends up caught and reported as false anyway. I'd still rather check m_BacnetGlobal and m_BacnetMstp explicitly and return false early, so the intent is clear and we don't rely on an exception for normal control flow. Tests should cover three cases: ResetDb returns true with a null m_AppConfiguration, and each setter returns false when its config is absent.